Importing an exported XML file into another database breaks references between records. When one record refers to another by key, for example a pet pointing at its owner, the copy keeps the old key from the source database. Records get new keys on import, so the reference ends up pointing at the wrong record or at none. After an import, every reference should point at the copy of the record it pointed at before, so that the imported data means the same thing as the original.

The import method loads the XML, then for each of `loader.UniqueTypeNames` calls `loader.SaveFish`, which saves the records under the target pond's AxisID and returns a count. Records arrive as "AXISID.type" and are mapped onto the local type of the same name. Each saved record gets a fresh key, and from the description the loader writes that key back into the record's node. Reference fields, though, are saved with whatever integer the XML held, which is the source database's key. Nothing translates them.

Before saving, I'll walk `loader.FishNodes`. For every node with a `key` element I record it under "localType.oldKey" and remove the element, so the only key left after saving is the new one. Once all types are saved, for each kept node whose type resolves through `GetLocalAxisType`, I go through `GetFieldInfo`. Where a property `IsReference`, the node has that field, and the referenced old key maps to a node that now has a key, I load the fish once, set the field to the new key, and save. I fix references in a second pass rather than during the save because a target may be of a type saved later, or even the same type further down. Unresolvable references are left alone, and so are nodes without a key or with an unknown type. Keying by local type name matters because keys are only unique per type. The return count still comes from the first pass only.

The test should add a type whose field references person, export it, import it into a fresh pond, and check that each pet resolves to the same owner name. The import count now includes those records.